The shared tutorial setter is changing how callers build tutorial elements. Notice creation now needs an explicit yes/no option, and the block and indicator helpers need their position and rotation given outright instead of falling back to defaults. The quest tutorial window still uses the old short forms, so it falls out of step with the setter and with the challenge tutorial, which already opts in. Update every quest tutorial step to the explicit forms. Its notices should turn the option on, and blocks and indicators must look exactly as they do now.

The quest tutorial window builds each step by clearing the panel children and asking `setter` for pieces. These are a mask with `CreateMask`, a full-panel block and an arrow indicator with `CreateByType`, and a text bubble with `CreateNotice`. Several calls lean on shortened forms. The block is created with only the parent and prefab. One indicator, at (515, 190), gets a position and no rotation. Every notice passes parent, prefab, position and a `TextType` and nothing more. Other indicators already pass a position plus a `Vector3` rotation such as (180, 0, 90) or (0, 0, -90).

The setter is being tightened. `CreateNotice` gains a trailing boolean, and `CreateByType` is expected to be called with both a position and a rotation. The challenge tutorial window is already moving its `CreateNotice` calls, including the one whose result it keeps as `notice`, to pass `true`. The quest tutorial has to match, or it stops compiling against the setter and drifts from how the other tutorial presents its notices. I don't want to guess at the flag's exact effect here. That belongs to the setter. My job in this window is to opt in consistently, and I pass `true` at all three notice sites: the achievement step, the quest-list step, and the back-button step.

For the block I pass `Vector2.zero` for both position and rotation. That only keeps today's look if the old implicit defaults were zero too, which is probably the case, since the block is meant to cover the panel from its origin unrotated. I still need to check the setter's old default values before I rely on it. The indicator at (515, 190) gets `Vector2.zero` as its rotation. Unity converts a `Vector2` to a `Vector3` with z set to 0, so that reads as no rotation, the same as before. The indicators that already carry explicit rotations stay as they are.

I could instead keep the setter's defaults for position, rotation and the new flag and leave these call sites alone. But the setter is dropping those defaults on purpose. With every caller spelling out where a piece goes and whether the notice option applies, a step can no longer pick up a default that changes underneath it. Adding an overload just for the old signature would bring that hidden behaviour back. So I update the callers, not the API.

Beyond this window, every other user of `CreateNotice` and the short `CreateByType` form has to be found and updated. The challenge tutorial is one. Others probably exist among the files that aren't changing alongside this one, and the compiler will point to them. The masks, the `ButtonClicker` lookups such as `GameObjectNameAchievement` and `GameObjectNameBack`, and the state flow, like moving to `State.ProcessWaitTime` after the block-only step, stay untouched.

For checking, the project has to build against the new setter signatures. Then I walk the quest tutorial from start to finish. At each step the block should still cover the panel and swallow taps outside the highlighted button. The indicator at (515, 190) should point the same way it did before, and each notice should show the behaviour the setter now ties to the flag. The wait step that creates only a block should still hold input for its timed pause.